When an update is installed from a process with no UI thread, such as a service or console host, the install progress handler can crash with a null reference. This happens if the install finishes while a progress report is still being handled. Progress reporting should tolerate this race and never throw.

Right now `_objInstallWorker_ProgressChanged` checks the static `_objInstallWorker` and its `UpdateRequest` for null. It then reads the field again to call `CallInstallProgressChanged`. With a UI synchronization context, ProgressChanged and completion are probably marshalled onto the same thread, so the reads can't interleave. Without one, the completion handler probably runs on another thread at the same time. If completion clears the field, the static can become null between the check and the call, and the handler throws.

The smallest fix is to copy the field into a local once. The null check and both calls then use that local. I'd rather not add a lock, since that would mean touching the completion path too, and a single read is enough here. A stale reference after completion is harmless because it only raises one more progress event. `UpdateRequest` is read more than once through the local, so it still needs a look in case it can also be cleared. A test should raise progress while completion clears the field, with no synchronization context, and expect no exception.